The ability-list drawing code for item popups, along with several other files under the same area, carries using directives for namespaces it no longer references, such as NGame.NItem and the PopupSet NVariable namespace. These clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. They should be removed without changing behaviour.

This file sits in NGameProcess.NField.NFunction.NItemPopup.NPopupSet.NDraw.NAbilityList. Among its usings are NGame.NItem and NGameProcess.NField.NFunction.NItemPopup.NPopupSet.NVariable, and it probably no longer uses any type from either. They are probably left over from code that has since moved elsewhere. Sibling ability-list draw files carry the same two directives, and some other files in the field function area have similar leftovers, such as the NParty and NQuest usings in the roadmap files. I am cleaning all of them together so the headers match what each file actually depends on.

The risk is that a type from one of these namespaces is still in use, or that an extension method comes from one of them, which a quick read could miss. I need to check each file for such uses before deleting the directive. There is nothing to unit test. The check is that the project compiles cleanly with no new errors and that the unused-using warnings for these files go away.